On Linux under Mono, clicking the contact email link or the "Visit Invoice Master webpage" menu item does nothing, because the system opener is never reached. Both should open in the desktop's default handler on Linux, as they already do on Windows.

Both handlers in this form call System.Diagnostics.Process.Start directly with the target string, the mailto/link data in lblCDContactEmail_LinkClicked and Resources.StrProductLink in the menu handler. On Windows the shell resolves that string to the default handler. Under Mono the shell-execute path does not get as far as the desktop opener, so nothing happens. Program already has a ShellExecute(strPath) helper that wraps Process.Start. Putting the platform check there (on PlatformID.Unix, run xdg-open with the quoted path) fixes every caller in one place. Repeating that check in each form handler would scatter it.

This form then only has to route both handlers through Program.ShellExecute. Other forms that call Process.Start directly probably need the same switch, and I still need to look for them. A path that contains a double quote would break the quoting, but links and addresses rarely do. A test should put a stub xdg-open on the PATH, click the menu item, and check that the stub recorded exactly the product link.